The analysis panels currently sit in a narrow column docked to the right of the plot. That squeezes the panels and steals width from the spectrum. I want the enabled analyses laid out side by side in a strip under the plot. Each panel should keep its designed width, and the strip should scroll horizontally when the panels don't fit.

Right now the designer docks analysisArea to the Right as a TopDown flow panel, 320 wide by 500 tall, with AutoScroll on and WrapContents off. At setup, each AnalysisPanel_Main gets its width forced to analysisArea.Width - 24. So every panel is crammed into roughly 296 pixels, stacked vertically, and the plot loses that width too. I'll change the area to dock Bottom with LeftToRight flow at 1024 by 300, keeping AutoScroll and no wrapping so overflow scrolls sideways. In the designer, Dock Bottom drives the width and the 300 sets the strip's height.

The panel setup code has to change with it. Panels no longer take their width from the container. They get a fixed 782 width, which is their designed size, and a height of analysisArea.Height - 24 to leave room for the horizontal scrollbar. Dock stays None, otherwise flow layout breaks.

I'm also exposing valley tracking in the toolbar. It is enabled and disabled alongside peak tracking, so it is a second panel that can share the strip. I'd check that two or three enabled panels line up horizontally and scroll, and that toggling Visible leaves no gaps.